The server's HTTP API accepts an "OrderYst" call that hands YST orders straight to DataYstBLL, a path no real POS uses: YST orders actually arrive as type-7 print tickets. Only genuine intake routes should be exposed, and tests should cover those.

Today the API switch has an "OrderYst" case. It deserializes ordertype, bianhao, datetime and goodslist from the body and calls DataYstBLL.OrderOne with a hard-coded 0. It then returns code 0 "SUCCESS". This lets a caller inject a fully formed goods list and skip the ticket parsing that real type-7 orders go through. The test built on it proves only that DataYstBLL works, not that a POS order reaches the screen and printer. I am dropping the case rather than keeping it beside the real route, so "OrderYst" now falls to the default branch and returns code -1 with "未知接口: " plus the path. "OrderSelf" is untouched.

DataYstBLL.OrderOne is probably still called from the type-7 parsing path. I need to check that before assuming it has no other caller. The test has to change in step. With config.databasetype set to "7", it should write a GBK ticket to the TCP port 9100. That ticket marks the fields with #t, #a, #b, #r, #p, #d and #loop. The test should expect an acknowledgement byte of 1 and then assert that "宫保鸡丁" reaches both the screen and the printer.